Saving an edited string variable that contains non-ASCII characters, such as a name like "Chloé", writes a wrong length and cuts off the text in the save. The saved file should keep the full text exactly as entered so the game can read it back correctly.

Right now the string branch of the serializer takes the length from value.Value.Length, which counts characters. It casts that to a single byte and writes it. It then copies the three length bytes that follow from the original file and writes only that many bytes of the UTF-8 encoding. When a character needs more than one UTF-8 byte, as "é" does, the length is too small and the end of the text is dropped. A length above 255 would also wrap, and the copied high bytes could disagree with the new value.

I'll encode the string to UTF-8 first. I'll write all four length bytes from the byte count through GetBytesForInt32, then write the whole encoded array. The skip over the old text is unchanged, because it still depends on the old length.

The existing round-trip test should set the hero name to "Chloé" instead of "Samantha". It should then check that the string parses back intact and that the neighbouring variables are unchanged.